Tests that need a quiniela made through the web form have no easy way to do it. Each one would have to fill in nueva.aspx by hand: load the page, pick a jornada, type thirty team names and press the create button, all using long ASP.NET control names. The test browser helper should be able to create a quiniela for a given jornada in one step, so these tests stay short and consistent.

The Navegador helper can already issue a Get and can Post the current page's form. That Post reads the hidden fields with a regex and overrides them with the fields the caller passes in. What is missing is the knowledge of nueva.aspx's fields. Those are content-page controls, so their posted names carry the master page prefix "ctl00$ContentPlaceHolder1$". Writing that prefix in every test is noisy and easy to get wrong. I'll put a small static Campo(id) helper next to it, because other tests will need the same prefix for other pages.

Creating a quiniela means loading nueva.aspx first, so the viewstate gets picked up. Then I post DropDownList1 with the jornada, and Button1 with its caption, "Crear chiquiniela", so the server sees the click. TextBox1 to TextBox30 alternate between home and away teams. Odd numbers become "Local" plus (i+1)/2 and even numbers become "Visitante" plus i/2, which gives Local1..15 and Visitante1..15. The method returns the Navegador so calls can be chained. The jornada has to be a value the dropdown offers, which is probably 1 to 10, and I still need to check that. A test should confirm that the quiniela and its fifteen partidos exist afterwards.